Several JSON parsing loops in the mobile client read fields they never use: the operator name in the voucher parser, Processed and Reference in the topup parsers, and TotalItem in the sales report. This dead reading clutters the code and misleads readers. It should be cleaned up without changing behaviour.

In this parser, each element of jarr is read into locals. OperatorName is pulled from the "Operator" key, but the comment beside it says the display name actually comes from the local operator table by code, so the value is never used. The same pattern appears elsewhere: Processed and Reference in the topup parsers and TotalItem in the report parser are read and then dropped. The cause is probably fields that were once stored and have since been replaced, leaving the reads and their explanatory comments behind.

I'll delete the read and its comment rather than wiring OperatorName into the record. The code states plainly that the local table is the source for the name, and I don't want to change what users see. Before deleting, I still need to confirm that nothing later in the loop uses OperatorName. Because GetStringFromJSONObject only reads, removing the call should have no side effects. The matching removals go in the other parsers at the same time. A test should check that the parsed records match for the same sample JSON before and after, including the operator name shown.